The Adobe download test waits for the stub server to start listening with its own stopwatch-and-sleep loop. That loop repeats the wait logic the window helper already has, and because it sleeps instead of pumping messages it behaves differently from every other wait in the tests. I'd like all of these tests to use one shared "wait until a condition holds, with a timeout" routine. It should work even before any window exists, so the tests stay consistent and easier to maintain.

Right now the Window helper's WaitFor is an instance method. It runs the message loop until done() holds, for at most 20 seconds. The tests call it through a window object: waiting for the history file, for the progress bar to hide, for the ".started" marker, and for a message to arrive. The one exception is the wait for the python adobe-server. It happens before PressAdobeButton creates a window, so there is no instance to call WaitFor on. That test therefore builds its own loop, polling Listening() with a Stopwatch and Thread.Sleep(50) against the same 20-second limit. The duplication exists only because the helper needs a receiver.

The method body doesn't appear to use any instance state. It only polls done() against a stopwatch. So I'll make WaitFor static instead of creating a throwaway window or extracting a second helper. Then the server wait becomes Window.WaitFor(Listening), and the hand-written loop disappears. I also probably need to check the rest of the WaitFor body to be sure it touches nothing instance-specific. Pumping messages while waiting for the server should be harmless, since no form exists yet.

Once the method is static, every existing window.WaitFor(...) call site needs to become Window.WaitFor(...). C# rejects calling a static member through an instance. Those calls are in this file, and I should look for any in other test files too. Behaviour otherwise stays the same, including the 20-second cap. The tests should still show that the server wait times out rather than hanging if Listening never becomes true.